In the borrow-list grid of the FenraDex form, the name (名称) and path (路径) columns show nothing for the archive rows that were picked. Each row should display its dataset path and file path, so that users can see what they are borrowing before they confirm.

The grid gets its data from a table built by cloning the schema of the first selected row's table, `archBorrowList[0].Table.Clone()`. Some extra columns are then added for the source row, the remove-link text and the document type. `col_name` and `col_path` bind through `DataPropertyName` to "name" and "path". The source schema probably has no columns by those names, because its fields look like `DATASET_PATH` and `DATASET_FILEPATH`. As a result the binding finds nothing and the two cells stay blank.

One option is to add "name" and "path" columns to the cloned table and copy the values into them. That would duplicate data the clone already carries. Pointing the two grid columns at the real source column names is simpler. The explanatory comment near the clone mentions "name and path", so it needs updating to match. I still need to check that every table passed in through `archBorrowList` really has both columns. A test should confirm that a borrowed row shows its `DATASET_PATH` under 名称 and its `DATASET_FILEPATH` under 路径.